Choosing "Show Location" for a trailer or vehicle whose stored position has no latitude or longitude makes the app throw, because the code tries to centre the map on a missing coordinate. Such entries should simply not move the map, and the app should keep working normally.

In the trailer list's item handler, the loop over AppVars.locs matches on id and type "tra" and casts lat and lon to double before calling App.mapPage.centerMap. When either is null, the cast throws. The existing comment already notes this and contrasts it with addLocs. The vehicle list has the same loop with type "veh" and the same fault. The simplest fix is to add null checks for lat and lon to the match condition in both loops. An entry without a coordinate is then passed over, and any other matching entry with a full position still recentres the map. The loop does not break on a match, so the last usable match still wins. I'm keeping that behaviour.

Both comments need updating to say null entries are skipped. A test should null one trailer's lat in the server data, refresh, and check that choosing that trailer's Show Location still lands on the map tab without a crash.